Text placed in the grid's border cells (left, top, right and bottom notation) has to fit inside fixed-width borders. When a label is wider or taller than its border, it spills over the grid or gets cut off, so readable labels force users to guess and hard-code larger borders. The border on each side should grow to fit the visible notation text, never shrinking below the configured minimum. It should be possible to turn this off with the grid's `DynamiceBorders` setting, which restores the fixed borders. Notation text should also use the grid's configured font size rather than a fixed 8 pt.

Today `NotationDef` holds a 5×5 array of `NotationCell`s. Its font name comes from `Gbl.GridFontName`, but its font size is hard-coded to 8, so notation ignores the grid's font size setting. `CalcTextSize` measures each cell's text into `m_TextSize`. Each cell also has a `MaxSize`, which suggests the text is squeezed into whatever area the border leaves. Nothing ties the border width to the text, so a long left label either overlaps the plot or is clipped.

I could shrink the font or clip to `MaxSize` to make text fit. That keeps the plot area stable but makes labels unreadable, which is the complaint. I would rather widen the border. I'm adding a routine on `NotationDef` that the grid calls before each paint, passing the client rect and its `BorderDefinition`. The routine:
- measures all cells with `CalcTextSize`;
- takes, for each side, the largest visible cell's measured width (left and right) or height (top and bottom) plus one pixel;
- converts that to a fraction of the rect's width or height;
- stores it in `DynamicBorders` as the larger of that fraction and the configured minimum in `Borders`.

With dynamic borders disabled, the need counts as zero, so the border falls back to exactly the configured value. Reading the cached measurement needs a small `MeasuredSize` accessor on `NotationCell`, so the loop does not trigger another measurement per cell.

Once the borders are known, I lay out all 25 cells in pixels from the four grid edges:
- column 0 runs from the rect's left to the grid's left;
- columns 1 to 3 span the full grid width;
- column 4 runs from the grid's right to the rect's right;
- rows work the same way vertically.

The side index decides the divisor: even sides (left, right) use the width and odd sides use the height. That matches the left, top, right, bottom order `BorderDefinition` uses.

Edge cases:
- Hidden cells must not widen anything, so only `Visible` cells count.
- Corner cells sit in both a border row and a border column, so they can widen two sides. That is acceptable.
- An empty rect would make the division produce infinity or NaN. I still need to check whether the grid can call this with a zero-size client area, and guard against it if so.
- Because this runs every paint, changing text, font or size takes effect on the next paint.
- Setting `Borders` resets `DynamicBorders` to a copy of the minimums.

Elsewhere, `GPCartGrid` must call this before drawing and use `DynamicBorders` for its plot rectangle and for `World2DeviceCoordinates`, so hit-testing and drawing agree. It also needs a public switch for the feature.

A test should put a long label in a left-column cell of a 400 px wide grid and check three things:
- the grid's left edge moves well past the 5 % default;
- every label pixel lies left of the grid edge;
- after turning dynamic borders off and repainting, the left edge returns to 20 px.